The learning data for a live course does not carry the unit's resource files or its file manifest. A student cannot find which MortonPack to load, and a teacher cannot check local files before downloading a unit. The course progress also needs a cleanup hook on dispose.

The learningData class now holds fields such as checkpointType, but nothing about the unit's files. The student side needs the list of unit files so it can pick out the entry of type MortonPack. The teacher side needs the manifest so it can compare it with the local files before it downloads. I add a unitFile list of UnitFile and a fileManifestJson string. I set the list to an empty list so a missing value never ends up null. I keep the manifest as raw JSON and do not parse it here, since the check against local files probably happens elsewhere.

The live course dispose path is likely being made to call RemoveEvents on each part it owns. This progress class, the one with WriteLocal, subscribes to no events, so I give it an empty RemoveEvents to fit that call. The serialisation of the new fields still needs a look, and I also need to check how the UnitFile type is defined. A test should check that both fields survive the save and load round trip, and that calling RemoveEvents is harmless.